The map and game-rule endpoints break or misbehave in several ways. Before the net lobby exists, loading game rules or looking a map up by SHA1 throws a null reference instead of answering. When a map is uploaded, any path that merely contains ".map" can be taken as the map file. Config files with upper-case extensions such as ".INI" are left out of the package. Packaging is attempted even when no map file was found. These endpoints should answer sensibly before the lobby is ready and package exactly the right files, so uploads and downloads stay reliable.

Two places in this controller depend on `LoadingProcess.Instance().netLobby`. In the game-rule handler, the map loop inside the `CheckGameFile` branch dereferences the lobby. The comment above it already admits that the lobby may still be null after the wait. In the map-by-SHA1 lookup, `VerifyMapInfo` is called through `netLobby.gameLobby` with no check at all, and that call runs before the API request. Either handler throws if a request arrives before the lobby is up.

For the game-rule path, I want the "lobby missing" case to behave exactly like the "game files fail" case, so I add the null check to the same condition as `CheckGameFile`. The maps then keep the `IsDownload` values they came with from the API, and nothing new has to be invented. For the SHA1 lookup, a null-conditional call defaulting to false is the honest answer. Without a lobby we cannot verify the map locally, so it counts as not downloaded, and the API call still goes ahead and fills in the rest. Guarding each use is better than making the handlers wait or fail, because the callers expect a normal response either way.

On the upload side, the map file is chosen with `maps.Find(a => a.Contains(".map"))`. This matches ".map" anywhere in the path, so a directory name or something like "x.map.bak" can win. The intent is the file whose suffix is ".map", so `EndsWith(".map")` is the right test. The existing null check after the lookup still handles the case where nothing matches.

The config filter uses `ConfigSuffixes.Contains(Path.GetExtension(file))`, and that comparison is case sensitive. Because every entry in the list is lower case, lowering the extension with `ToLowerInvariant` before the lookup is the smallest fix and leaves the list alone. A case-insensitive comparer on the list would also work, but the list is declared as a plain `List<string>`, so normalising the input is simpler. A file with no extension yields an empty string and still matches nothing. I also update the summary comment, which currently documents the case-sensitive behaviour.

`configStatus` is always overwritten to ARE or TS, so the `!= NONE` guard on the zip block never stops it. That block uses the map file's SHA1, so it only makes sense when `mapFilePath` is set. Probably some path reaches that block with `mapFilePath` still empty. I add `!string.IsNullOrEmpty(mapFilePath)` to the condition rather than restructuring the status logic. I also reword the comment so it no longer claims that the block always runs. Related files are being tightened in the same spirit, with exact gamemd.exe name matching and extraction failures that are reported. I'll still look over other uses of `netLobby` in this controller for the same null issue.

Tests should cover several cases. A game-rule request with a null lobby returns the maps with their API `IsDownload` values unchanged. A SHA1 lookup with a null lobby returns `isDownload` false and still uses the API data. An upload with an entry like "a.map.txt" listed before the real "a.map" picks the real one. A ".INI" or ".Csf" file next to the map is packed. When no map file path is set, no zip is produced.